The BookRoom page code-behind carries a lot of noise. It calls ToString() on values that are already strings. It wraps char literals in Convert.ToString or Convert.ToChar just to join or split on the 'œ' separator. It declares a variable on one line and assigns it on the next. It switches on DayOfWeek cast to an int and matches magic numbers. This makes the meeting grid, device naming, Excel export and length-check code harder to read and review. I want these spots tidied so the code states its intent directly, with no change to what the page renders, stores or exports.

The page builds meeting cell values by joining fields such as UserName, Upd_Userid, MeetingMemo, AttendantCount, Device, Ather and Serial with the 'œ' separator. Later it splits them again, both in the timeSpan handling and when it reads lblMeeting.Text to get username, ather and the rowspan. Everywhere it does this it writes Convert.ToString('œ') or Convert.ToChar('œ'). Convert.ToChar on a char returns the same char, and Convert.ToString on a char gives a one-character string. So using the literal "œ" when concatenating and passing 'œ' straight to Split yields the same strings and the same arrays. I'll use the plain literals and keep the separator character exactly the same, because the stored data and the split side must agree.

Several calls are simply redundant. strTimes[i + 1] is used as a string. strEID is a string parameter. strEquipment is built with += "," and is a string. DDLExcelRoom.SelectedItem.Text is a string. Calling ToString() on any of them returns the same string, so I drop those calls. Session["UserID"].ToString() is different: the session value is an object, so that conversion has to stay. In GetMeetingDeviceName the Contains checks on "1", "2" and "3" stay exactly as they are; only the receiver loses its ToString.

Some variables are declared and then assigned straight away. dtInfo in CheckData starts as a new DataTable and is then overwritten by SqlHelper.SelectDataTable. rowspan starts at 0 and is then given the ternary result. Time in GetDateTimeNowTimeslice is assigned and returned. I can merge each of these into a single initialization, or return the expression directly. The throwaway DataTable in CheckData was never used, so removing it changes nothing. The rowspan ternary still gives 0 for an empty last element and otherwise int.Parse, as before.

The Excel export switch casts bd.DayOfWeek to int and matches 0 through 6. Switching on the enum and naming Monday through Sunday is clearer. The mapping is the same, since Sunday is 0 and Monday through Saturday are 1 through 6. The Sunday branch still flips boolColor. I need to check that each case maps to the same label: 周一 for Monday and so on through 周日 for Sunday.

In the length-check loop, Convert.ToInt32(strMsg.ToCharArray()[iStep]) allocates a new char array on every pass just to read one character. Indexing strMsg[iStep] gives the same char. Comparing it to 255 promotes it to int, so the "> 255" test behaves the same and the loop does less work. The loop bounds iLength and maxLength are untouched.

None of this should change behavior, so a test needs to pin down the outputs. A cell string built for a booking should split back into the same fields, with the last element parsing to the expected rowspan. GetMeetingDeviceName should return the same text for inputs containing "1", "2", neither, or "3". The Excel header should label each weekday as before and toggle colors on Sunday. The character-length count should treat characters above 255 the same as before. The SQL strings built in CheckData and the insert remain textually identical, so no other file needs to change.